Choosing a file from the recent-files menu does not reliably open that file. After closing a database, picking entry 1 should open that database and show its path in the window title, not act on whatever database was open before. All four recent slots are affected.

Each of the four recent-file click handlers follows the same pattern. If the file no longer exists, the handler clears its slot (DbOld1 through DbOld4) and calls SaveINISettings. Otherwise it calls OpenDb. The handler works out the file's path into DbPath, but OpenDb probably reads the shared DbName, and nothing in these handlers ever assigns it. So OpenDb opens the previously used database, or an empty name after Close, instead of the recent file the user picked.

The smallest fix is to set DbName from DbPath just before OpenDb, in all four handlers. Changing OpenDb to take a path argument would also work, but that means checking every other caller, such as the new-database and save-as paths, so I'm leaving its signature alone. The missing-file branch stays as it is.

A test should create two new databases, close, click mnuOldDb1, and check that the title and the browser child show the first file. A separate test should cover a missing file, where the slot must be cleared.